When every unit on the opposing team has died, or none has spawned yet, units on the other side crash while picking a target. Each of them throws an index-out-of-range error every time it tries to retarget. This happens on both the enemy side and the friend side. It also happens in the redraw path that runs after a stale index fails. An empty opposing team should just leave the unit with no target, and the game should keep running without a stream of exceptions.

The random target pick builds `teams` with FindGameObjectsWithTag, using "FriendTag" or "EnemyTag" depending on the unit's own tag. It then calls `UnityEngine.Random.Range(0, teams.Length)` and indexes `teams[i]`. The existing comment already says it: when the array is empty, the range returns 0 and `teams[0]` throws. `RefreshTeamTarget` has the same weakness in two places. One is the non-player branch that indexes `teams[intRandomNum]` directly. The other is the catch block, which calls `setEnemyRandomNum()` and then indexes again. If the team is empty, that retry throws a second time, and nothing catches it there.

I want the smallest fix that covers every indexing site. At each one I check `teams.Length > 0` and set `target` to null when the team is empty. I could return early instead, or widen the try/catch, but both would hide other failures and leave `target` pointing at a stale transform. Null is an honest "no target". The first indexing in `RefreshTeamTarget`'s try block can still throw on an empty team, but its catch now ends safely. I'm leaving the player-position branch alone.

The code that reads `target` later, such as movement or aiming, now has to cope with null. That probably needs a look, because a null reference there would just move the crash somewhere else. I'll update the comments to describe the new empty-team behaviour. A test should empty one team and then call both the random pick and `RefreshTeamTarget` for units on the other team. It should assert that `target` ends up null with no exception, and that a non-empty team still gives a `TargetPosition` child.